In the job list data context, a Job already carries a PricelistID, but nothing lets code get from the job to its price list entity. The other side of the link, the Pricelist's Job member, already exists. Without the matching member on Job, callers have to look the price list up by hand, and LINQ to SQL can't treat the two ends as one association. A Job should expose its Pricelist directly, and assigning it should keep both ends consistent.

The Job class in this LINQ to SQL context already holds EntityRef associations for Comp, FinPostSpec and RessContact. Each one is initialised in the constructor and exposed through a property that raises the change events. There is nothing for the price list, even though Job has a PricelistID column and Pricelist points back with a Job member. So the model has a one-sided link, and navigating from a job to its price list means a separate query.

I'll add an EntityRef<Pricelist> field, set it to default in the constructor next to the others, and add a Pricelist property. Its AssociationAttribute is named Job_Pricelist, with ThisKey PricelistID, OtherKey PriceListId, IsUnique true and IsForeignKey false. The foreign key belongs on the Pricelist side, and that is probably how its Job member is declared, so this is the non-FK end of a one-to-one pair. The setter follows the generated pattern for the non-FK side. If the value differs from the current one, or nothing has been loaded or assigned yet, it raises PropertyChanging. It then detaches the previous Pricelist by clearing its Job, stores the new entity, points the new value's Job back at this job, and raises PropertyChanged. The setter does not write PricelistID itself; that stays on the Pricelist side. The key names must match exactly what Pricelist's own association uses, and that still needs a check.

A test should load the attribute mapping model for JobListDataClassesDataContext and find Job's Pricelist association. It should assert that the association targets Pricelist, that the other member is Job, and that the other end is the foreign-key side. That confirms LINQ to SQL pairs the two ends as one association.